Differentiating a product of three or more factors, such as xsin(x)e^x, gives the wrong answer. The second and later factors are not treated correctly as part of the product. The derivative should follow the product rule as you move along the chain. For xsin(x)e^x it should give (sinx+xcosx)e^x+xsinxe^x. When the product comes after a '-' join, the signs should be right, for example x^2-xsin(x)e^x.

Right now, when a '*' join follows a factor, MultiplyDerivative works out the derivative of the first pair. If more '*' joins follow, the loop calls Solver on that derivative string Temp. It then appends that result, the next factor and Temp back onto Solution. So it differentiates the derivative again instead of applying the product rule with the product built so far. The move flag is only there to stop the normal append when that loop runs. This is the wrong step: for P·h the result should be P'h + Ph', not something built from the derivative of P'.

I'll keep a second string, Prod, holding the product of the factors consumed so far, taken from cSimplify.GetExpression on cValue and Tokens[x + 1]. For each further factor h, Temp becomes "(" + Temp + ")" followed by h's expression. Then comes the sign from h.differentationValue.GetISign() * Join, then ChildDiff (left out when it is "1"), then Prod, then h's sValue with '*' replaced by its Expression. After that, h is appended to Prod. Since Temp now always holds the full derivative, the move flag goes away and the usual sign-aware append to Solution runs every time. A trailing '*' still throws, as before.

The tests should pin down xsin(x)e^x giving "(sinx+xcosx)e^x+xsinxe^x" and x^2-xsin(x)e^x giving "2x+(-sinx-xcosx)e^x-xsinxe^x". That checks that the sign from Join reaches both the bracketed term and the Ph' term.